Several battle and wave tests open with the same copied setup: start a veteran player, put the electric arrow in the quiver, and enter level 1. Give them one shared setup step so the duplication goes away and changing that setup means editing one place.

Right now the arrow-quest test in BattleTests calls StartVeteran and then runs the full "click EquipmentButton", "click Arrow_ARROW_ELECTRIC", "click BackButton", "click Level1", "click PlayButton", "wait 2" sequence inline. The two quiver tests in WaveTests repeat the same line word for word. GameTest already has a helper that starts a battle with "click Level1", "click PlayButton", "wait 2". I'm adding a sibling helper, StartBattleWithElectricArrows, that does StartVeteran and then the equipment clicks. Each test calls that instead of the copied lines.

I'm keeping the click script as it is, not reaching into UserManager to set the arrow directly. That way the tests still go through the equipment panel the way a player does. The behaviour under test doesn't change. The arrow-quest test still asserts that the active arrow quest's itemType is ARROW_ELECTRIC, but that check is about the quest, not about whether the shared setup equips the electric arrow.